The controls example window shows off the track bar, spin edit, colour picker, button edit, split button, splitter and animation, but it leaves out two of the library's most-used controls: the tree view and the list view. The left side of the splitter is only an empty tinted panel. I'd like the example to show a small tree of folders and files on the left and a sortable multi-column list on the right, with their events logged to the console like the other controls. Newcomers use this example to learn the library, so both controls should be in it.

The example form is a 600 by 320 window. A `GSplitter` divides it between a 150-pixel `left` panel and a filling `right` panel. The left panel does nothing except carry an AliceBlue background. The right panel holds a `GTabControl` at the top, 180 high. Below it, at y = 200, sit the `GSplitButton` and the Animate `GButton`. Every control except the Animate `GButton` logs its events with `Console.WriteLine`. The summary comment describes exactly this layout. The gap is plain: no tree view, no list view, and a splitter that resizes an empty panel, which shows nothing of interest.

The tree view goes naturally into the empty left panel. It gets `DockStyle.Fill`, so moving the splitter visibly resizes it, and that finally gives the splitter a reason to exist. The AliceBlue tint then serves no purpose, because the tree covers the whole panel, so I drop it. I build two parent `GCustomTreeNode`s with children through the constructor that takes child nodes. I hook `AfterSelect` and `AfterExpand` and log `e.Node.Text`, which keeps the same one-line-per-event style as the other handlers. I am assuming the node constructor and these event args match the WinForms shapes. I still need to check that against `GCustomTreeView`.

The list view needs room on the right. The window height goes from 320 to 400 and the tab control shrinks from 180 to 160. The `GListView` then sits at y = 180 with a height of 130, so it ends at 310. The split button and Animate button move down to y = 320 and end at 346, which stays inside the 400-high client area. The list also keeps the same 400 width and 10-pixel left margin as the tabs, so the right column looks aligned. The alternative was to put the list on a third tab page. But the list should be visible next to the tree without extra clicks, and the tab control already shows pages in use, so I keep it on the panel itself.

For sorting I want the library's own mechanisms, not a hand-written comparer lambda, because the point of the example is to teach the API. Columns are `GHeader.GHeaderItem` entries with explicit widths. In the `ColumnClick` handler, `SpinSortDirection()` on the clicked column returns the new `SortOrder`, and probably also updates the header's arrow. Then `Items.Sort` with a `GListView.GListViewItemComparer` built from the list, the column index and a flag for ascending does the actual sort. I log the column text and the order.

One edge case concerns sort order. If `SpinSortDirection` can return `SortOrder.None`, the comparer sorts descending, because the flag is simply not-ascending. That is acceptable for a demo, but I should confirm what the cycle actually is. Another concerns the Size column: it sorts by text, so "12 KB" and "2 MB" order lexically rather than by magnitude. That is fine for a demo, but it is worth knowing that the comparer compares text. The data rows are simple string pairs added through `Items.Add(...).SubItems.Add(...)`.

Adding controls to the form also means adding `list` to `right.GControls` alongside the others, and adding `tree` to `left.GControls`, and updating the summary comment to describe the new layout. There is no automated test for an example window. The check is manual. On launch the tree and list show their items. Clicking the same header twice reverses the order and logs both directions. Expanding and selecting nodes logs to the console. Dragging the splitter resizes the tree. Nothing overlaps or is clipped at 600 by 400.